In the galaxy screen, the "just defeated" state is only honoured for the first enemy node. The X marks on the other defeated nodes replay their animation as if they had just been beaten, instead of appearing quietly. The planet tooltip also falls back to boss details for any index the normal planet branch does not handle, not only for the boss planet. Both should behave consistently so the galaxy view shows the right marks and the right information.

In the loop that sets up the enemy nodes, each defeated node calls ShowXMark. The animate argument depends on the node not being the recently defeated one and on GUIManager.isJustDefeatedGalaxyNode being false. The reset of that flag sits inside the loop body, right after the X-mark block, so it runs on the first pass. Only enemies[0] sees the flag as true, and every later node sees false and animates its mark. The flag is meant to cover the whole refresh, so I'll clear it once, after the loop ends and before the playerLocation check. Then every node in this pass reads the same value, and the next refresh still starts clean.

The tooltip code has a plain else after the planet branch, and that else builds the boss text. It reads the boss from planets[0] and the dailyDiamond reward. Any index that the first condition rejects ends up there, even one that isn't the boss planet. I'll make it else if (index == 0) so boss text only appears for index 0. Any other index then gets no tooltip from this block, which is better than wrong boss data. I'll need to check how index is produced to be sure no valid planet now loses its tooltip.

A test should defeat a node, return to the galaxy, and check that the X marks on other defeated nodes don't replay their animation. It should also check that the game logs no errors. The related work on the planet and cube screens gets its own coverage in the campaign tests.